GameInfo and a few other static classes have grown extra alias properties. Callers read the same value under several names, for example credits and Credits next to creditCount, Tokens next to tokenCount, and levelSelectUnlocked next to updatedScreen. The tests use a mix of these. I want one name per value so readers don't wonder whether the aliases differ. The save-and-restart tests in this file should keep checking the same behaviour through the real member names.

Today GameInfo keeps a block of aliases. credits and Credits return creditCount, Tokens returns tokenCount, and levelSelectUnlocked reads and writes updatedScreen. The block also has twoPlayer, IsMultiplayer and HasMomom, which all return isCoop, and isHardMode, which returns hardEnemies. The audio code in GameInfo still writes MusicPlayer.bgmVolume and SoundPlayer.sfxVolume, while other tests use playerMusicVolume and playerSoundVolume. Each value ends up with two or three spellings. I am consolidating on one name: creditCount, tokenCount, updatedScreen, isCoop, and volume on both players.

The save tests here are callers, so they move with the rest. After Restart they check that tokenCount is 2, creditCount is 1 and updatedScreen is true. After LoadAudioSettings they check that MusicPlayer.volume is 0.25 and SoundPlayer.volume is 0.5. The spend test expects creditCount to be 8 after one UseCredit, and tokenCount to be 4 after a restart from zero. The clear test expects 4 tokens, 0 credits, updatedScreen false and no Art collections. None of the numbers change, only the member names. That is the point: the tests should show the rename is purely a rename.

Other places need the same treatment. PlayerFlags should test isCoop directly. LoadLanguage and SaveLanguage move to Localizer.currentLanguage. The menu and player tests switch to the consolidated names on MomoInput, PlayerSpawner and PlayerController. I still need to search the whole project for any remaining reads of the dropped aliases, since the build will break on any I miss.